The rectangular outline drawn around ground objects never shows its top edge. The path only covers the right, bottom and left sides, retracing some of them. The outline should enclose the whole box so the ground's extent is visible on all four sides.

The point array is built from `sizeBox` halved around `transform.position`. Points 0 to 3 go top-right, bottom-right, bottom-left, top-left. Point 4 then drops back to bottom-left, so the path retraces the left edge. Points 5 and 6 then retrace the bottom and right edges. No segment ever joins top-left to top-right, so the top edge is missing, even though the comment says the path traces the whole rectangle.

The fix is to set point 4 to top-right, which closes the rectangle. Points 5 and 6 then run down the right edge and back up. I keep the array at seven points rather than cutting it to five, because whatever consumes the array probably expects that count. I still need to check that consumer. The comment should also describe the new path accurately. A test should check that the polyline covers all four edges, and in particular that the segment from point 3 to point 4 runs along the top at pos.y+halfHeight.